The level-up effect that plays when a card is picked on the adventure map should be driven by the SkeletonGraphic on the effect object itself, not one found by searching its hierarchy, inactive children included. The play call, the completion subscription and the unsubscription should all clearly target that same component. Then the effect plays once per pick, hides when done, and the next round of cards appears only after it finishes.

Today the view loads the "skeletongraphicdefault" asset, scales it, names it "levelUp" and deactivates it. It then reaches the animation through GetComponentInChildren<SkeletonGraphic>(true) in three places: at load to set "animation", on each pick to replay it and subscribe OnCompletes to AnimationState.Complete, and in OnCompletes to hide the object, unsubscribe, increment rounds and call ShowSelect. A hierarchy search that includes inactive children is looser than the intent. The effect's own graphic is what is meant, and if the root ever lacks one, the search would quietly drive some nested skeleton instead.

I am switching all three sites to GetComponent<SkeletonGraphic>() on LevelUp. The subscribe and unsubscribe must land on the same AnimationState, or OnCompletes either never fires or stays attached and fires again on later picks. So the lookups have to stay identical everywhere. Caching the component in a field would also work, but a plain root lookup is the smaller step and keeps the three sites visibly the same. If the root does carry a SkeletonGraphic, which is probably the case for this asset, behaviour is unchanged. If it does not, each site now throws a null reference instead of picking a child. I want that failure to be loud, but the prefab still needs a check.

A test should pick a card and confirm the effect appears at the card position, plays, and raises Complete exactly once. It should also confirm the effect hides, rounds advances by one, and a second pick does not produce a doubled callback.